Saving a design catalog entry and generating a design code fail when the app runs under Mono. EF Core 3.1's async database calls break there, so these operations throw. They need to work on Mono so that users can create designs and get codes.

In DesignCatalogService, SaveAsync adds the catalog and awaits SaveChangesAsync. GenerateDesignCodeAsync awaits FirstOrDefaultAsync to load the product and CountAsync to count existing designs for that productId. Under Mono, EF Core 3.1's async path fails because the runtime's DbConnection returns a different ValueTask type than EF expects. Any awaited EF call in this class therefore breaks, and it fails at runtime rather than at compile time.

I'll switch these to the synchronous SaveChanges, FirstOrDefault and Count. I'll keep the async method signatures so IDesignCatalogService and its callers don't change. The methods will now run synchronously while still returning Tasks, which the compiler will probably flag as async methods without await. I'm choosing this over upgrading EF Core or changing the interface because it's the smallest fix. I'll leave a comment explaining why the calls are sync so nobody "fixes" them back to async. Other services using async EF calls probably hit the same problem and still need a look. A test should check that the "D001" fallback still appears when the product is missing and that the prefix and count logic is unchanged.